When the viking shooter uses its mortar skill, no explosion effect appears where the shell lands, even though the landing is damaged. Players should see an explosion at the target cell, as other vikings' attacks show their effects. A test should cover this.

Right now, VikingCaster's default branch queues a square explosion command with a null callback. So nothing tells the shooter piece that its shell has landed. The shooter exposes mortar events such as OnMortarRiccochetUp and OnMonsterExplosion. There is also a private _onMortarTargetHit event, but nothing in the cast path fires it. The effect layer probably listens for that event to show "Explosion", which would be why the effect never appears. I will add a small public trigger method on CLogicVikingShooterPiece. In the default branch, if the viking is a shooter, I pass an ActionEventCapsule that calls it. Other vikings keep passing null. Firing the event from the command's landing callback ties the effect to the moment of impact rather than the cast.

For the test in FxTests, I find the shooter on the board and compute its screen cell with the same 72-pixel grid the earlier slash step uses. The cell below it is 72 pixels up in screen space. I tap the shooter, then that cell, and wait. Then I assert that an Explosion shows at (X−4, Y−3, 0). That offset is probably the board-to-world mapping used there, and I still need to check it.